When a partial service-application backup fails its setup, the backup request it already registered stays in place. This happens when the named service application isn't found, or when another backup or restore is already running. That leftover request can block later backup or restore attempts. A failed setup should clean up its request before reporting the error.

Setup currently holds an m_RequestId and uses it with getServiceApplication. If the returned spBackupObjectCollection has a Count of 0, it throws an SPException with "BackupItemNotFound". It also throws "BackupRestoreRunning" when SPBackupRestoreConsole.SetActive(m_RequestId) returns false. In both cases the exception leaves without telling the console that the request is finished. The request probably stays registered as pending, and future operations may then report that a backup or restore is already running.

My fix is to call SPBackupRestoreConsole.Abort(m_RequestId) just before each throw. The error messages and exception types stay as they are. I could instead wrap the whole block in a try/catch that aborts on any failure. But that could abort a request that is already active and legitimately owned, so two explicit calls keep the cleanup local and easy to read. I still need to check whether other failure paths in the file, or exceptions thrown by getServiceApplication itself, also leave the request behind. A test should make each condition fail and confirm that the same SPException is still thrown. It should also confirm that Abort is called with the matching request id and that a new request can then be created.